The scraper only accepts site-relative paths when it downloads a page and glues the site address on internally. The address of a listing therefore exists in two forms: relative on the collected targets, and absolute on the saved lead. Every step has to know which form it holds. I want each listing to carry its full address from the moment it is found, and the download step to take a complete address as given. What is logged and reported as the last processed page should be exactly what was requested.

Today `Fetch(path, min, max)` sleeps a random interval and stops early if disposed. It then builds `SiteUrl + path`, stores that in `Session.LastProcess`, logs it and downloads from `Session.LastProcess`. The list loop passes the relative index path. Each `LeadTarget` keeps the relative `/cls/<id>.html` match, and only when the lead is built does `SiteUrl` get prepended again. The site address is added in two places, and the target's `Url` means something different from the lead's `Url`. The download also reads back from shared session state rather than from its own argument, which is fragile.

I'll make `Fetch` take a full `url`, set `LastProcess` to it, log it, and call `DownloadString(url)` directly. The callers add `SiteUrl` themselves. The index page fetch prefixes it, each `LeadTarget` gets `SiteUrl + match.Groups[1].Value`, and the lead copies `target.Url` unchanged. I considered keeping `Fetch` path-based and detecting absolute input, but that keeps the ambiguity. Resolving the address once, where the link is found, is simpler. The `/cls/...` regex only ever matches relative hrefs, so prefixing at that point is correct.

The detail-page request between building targets and building leads probably calls `Fetch(target.Url, ...)`. I need to check that it doesn't add `SiteUrl` a second time, and I should search for any other `Fetch` caller that still passes a bare path. If `LeadTarget` objects are persisted for resuming a session, any saved relative values would need a look as well. A test should pin down that the saved lead URL contains the site address exactly once. It should also check that the URLs logged and stored in `LastProcess` match what was downloaded, for both index and detail pages.